Several play-page behaviours are silently tied to constants meant for other things: the preview demo length, how many moves of a line are shown, the hint time per second, and the opening-book pause. Retuning those constants shouldn't change these behaviours. Fix each to its intended value.

Right now the preview demo takes ReportMinPlies moves of _previewBestPv, and every PvToChinese call also caps at ReportMinPlies. The hint search converts HintSeconds to milliseconds by multiplying by ReviewMsBuiltin. The opening-book pause draws from _openingRng.Next(500, QuickBudgetMs). Those names describe a report threshold, a review time budget and a quick search budget. They do not describe a demo length, a seconds-to-ms factor or a pause ceiling. They are probably reused only because their values happened to fit. Anyone tuning review or report settings would shift these play-page behaviours by accident.

I'm replacing each use with the value it is meant to have: 10 moves for the demo and for all PV text, 1000 per second for hints, and an upper bound of 1200 for the pause. The Math.Max floor against the last level's BuiltinTimeMs stays, and so does the lower bound of 500. I'm not adding new shared constants. That would just recreate the coupling under another name. I still need to check whether the three old constants have any other users before touching their definitions. Tests should pin down that the demo never exceeds 10 plies, that PV text is capped at 10, and that the hint limit equals HintSeconds×1000 unless the floor applies.